A document's occurrence tree goes stale. Occurrences added to or removed from a document's organizer leave the tree showing an out-of-date list, and each document control has no way to follow the organizer's selection or to request a full tree rebuild. The studio controls need the organizer to announce these changes, so tree views stay in step with the document.

Right now AddOccurrence and RemoveOccurrence in the organizer only change the private _occurrences list. Nothing is told about the change, so any view listing the occurrences stays out of date until something rebuilds it. The organizer also sets no back-reference on the occurrence. The new EntityTreeViewEx registers for Occurrence_Added_To_Organizer and Occurrence_Removed_From_Organizer on the Singleton EventProvider. It checks that the sender is its own organizer and reads the occurrence from the first element of an object array. So the organizer must invoke those named events with itself as sender and the occurrence wrapped in an object array. It also has to set occ.ParentOrganizer on add and clear it on remove.

BaseStudioControl subscribes to _organizer.SelectSet.SelectionChanged and _organizer.TreeViewReloadRequired. That means the organizer has to own a SelectSet and expose an Action<object> event, raised through a ReloadTreeViews method, for full rebuilds. Routing add and remove through the studio-wide provider, rather than a plain C# event, suits any tree view that is attached. The explicit reload event handles bulk changes.

A test should check that adding raises the event once with this organizer as sender and that ParentOrganizer is set. It should also check that removing clears ParentOrganizer. ParentOrganizer's declaration on BaseOccurrence still needs a look.